When a week has only one goal day, the statistics page places that day's progress ring at a position that is not a number, so the ring is not laid out properly. The single ring should appear at the left edge of the row, 0.1 across. This should be covered by a test.

The statistics page spreads ring centres from x 0.1 to 0.9 using 0.1 + i * (0.8 / (days.Count - 1)). With one day, Count - 1 is zero. The float division gives infinity, and 0 times infinity is NaN, so the ring's layout bounds get NaN. I will guard the divisor with Math.Max(days.Count - 1, 1). That leaves every multi-day spacing as it is, and the lone ring sits at i = 0, which is 0.1. Special-casing the single day to centre it at 0.5 is possible, but the comment describes the spread as starting at 0.1, so I keep that anchor.

The test signs in with an active-days string that has one "1", at today's Monday-based index. It opens tab 4, takes the single ProgressRing in "pageLayout", and checks that its layout bound X equals 0.1 to five places. Zero-goal days in the main ring have the same kind of 0/0 issue and need the same full-ring treatment.